Across the administrative-violation view models, the person type of a protocol is checked against bare numbers. The official is hard-coded as `TypePerson.Id == 1` or `!= 1`, and other checks compare `IDPersonType` to 4 or 3. Readers cannot tell what these numbers mean, and the comparisons are easy to get wrong or let drift apart between screens. I want these checks to refer to the platform's named person-type values instead. Behaviour must stay exactly the same, and the intent of each check should be obvious at a glance.

In this view model the official-person protocol is found by matching `TypePerson.Id` against the literal 1. The save path uses this when `IsProtocolToOfficialCreated` is set and `SaveBeforeCreateProtocol` is not. If no protocol with that id exists, it warns that a protocol for the official must be added. Four predicates use the same literal: `IsJuridicalProtocol`, `IsNotOfficialForDocuments`, `IsNotOfficialForDocumentsList` and `IsNotOfficialForLegalActs`. Each returns true when the protocol's type equals `IDPersonType` and is not 1. The number carries the whole meaning, and nothing in the file says that 1 means "official".

The platform core already has named person-type constants. Sibling view models in this module are being moved onto them, including the person-type labels that today compare `IDPersonType` to 4 and 3. So here I will import the consts namespace and replace each literal 1 with the official-person constant. I could add a private constant or helper in this class. That would just create yet another local definition of the same fact, which is what the shared constant is meant to prevent. An enum cast is another option, but the other files use the consts class, so I stay consistent with them.

The one real risk is a mismatch. If the constant's value is not 1, or its type does not compare cleanly with `TypePerson.Id`, behaviour changes silently or the build fails. I need to check its declaration. Two things should stay exactly as they are: the `Where(...).FirstOrDefault() == null` check, and the null handling around it. The four predicates are identical in body, and collapsing them is tempting, but it is out of scope. They are probably bound separately as filters, so I leave them alone.

The other view models in the namespace need the same treatment so no literal 1 for the official is left behind. I should also search for stray 3 and 4 comparisons. A test should pin the behaviour of the predicates. A protocol with the official type should be excluded even when `IDPersonType` equals it. A protocol matching a non-official `IDPersonType` should be included. The save path should still raise the "add official protocol" warning when no official protocol exists.